After a key is inserted with SetKeyValue on a KeyValueManager, GetKeyNameExists keeps returning false for that key. It caches its answer, and nothing clears that answer when the key is written. Code that checks whether a key exists before reading it therefore misses keys that were just created, until the cache entry expires or the process restarts. The existence check should reflect the table after any SetKeyValue, in the same way GetKeyValue already does. The string-based key/value helpers have the same flaw and should behave the same way.

GetKeyNameExists runs a query that returns 1 or 0 and wraps it in GetFromCacheOr<bool>. The cache key is the key name plus "-exists", with no cache prefix. SetKeyValue removes only the entry built by BuildCacheKeyName, then runs the update-or-insert statement. The doc comment on GetKeyNameExists says this openly: a cached false survives the insert. So if a caller asks about a key before it exists, then writes it, every later existence check in this process gives the stale false.

The fix belongs in SetKeyValue, next to the removal it already does. It should also drop keyName + "-exists". I use exactly the string that GetKeyNameExists builds. The existence entry has no prefix, so the BuildCacheKeyName helper would give the wrong key here. I considered not caching existence at all, or computing it from the cached value. But GetKeyValue can go through a custom SelectStatementProvider, and a null value does not mean the row is missing. Evicting in the one place that writes is the smallest correct change. I put the removal before the write, as with the value entry. That keeps the existing ordering, and the comment that describes the read-during-write race still applies. I update the GetKeyNameExists doc comment to say that SetKeyValue clears the entry.

The string-based helpers that use DataAccessConnectionFunctions also cache under keyName + "-exists", and their SetKeyValue removes only the bare key name. I apply the same eviction there and correct the comment that says only the value entry is removed. Both layers build the same unprefixed "-exists" key. So a write through either one now clears the existence entry that both share, which is an improvement and not a new coupling. In that file the named argument expiryPolicy has to become cacheExpiryPolicy to match the cache helper's parameter name. The cache tools' UpdateCache also changes so it really stores the new value through MemoryCache.Set, with the default sliding policy. That is separate from this fix but part of the same pass.

In this file the calls to NewDataAccessParameters become DataAccessParameterFunctions.NewDataAccessParameters. The unqualified name probably no longer resolves cleanly from here after the surrounding changes. I will check that the static import and that class's location match before relying on it. The behaviour of the queries themselves does not change.

A test should call GetKeyNameExists for a key that is not in the table and expect false. It should then call SetKeyValue for that key and call GetKeyNameExists again, without clearing the cache by hand, and expect true. The same sequence should be run against the string-based helpers. A second check should confirm that GetKeyValue still returns the new value after SetKeyValue, so the existing value eviction is not broken.